The Sync methods disagree about which direction skips work when the incoming collection is empty. This one bails out on Bidirectional, others on Export, None or NoSync. Every sync should return zeroed stats only for an import from an empty incoming side, so directions behave the same everywhere.

Right now this Sync returns zeroed stats early when syncDirection is Bidirectional and IncomingCollection.HasData is false. That is the wrong case. An empty incoming side in a bidirectional run still has data here that might need copying across, yet the method skips it. The case that truly has nothing to do is Import, which only changes this side, so with nothing incoming there is nothing to bring in. The sibling Sync methods guard several different directions between them (Export, None, NoSync, Bidirectional). I'll make all of them test SyncDirection.Import rather than patch this one alone. I'll rewrite the comment to match.

The null check on IncomingCollection still comes first, and the CopyToCoflictdb conflict-collection guards stay as they are. Tests should pin down two things. Import with an empty incoming collection returns zeroed stats and changes nothing. Bidirectional and Export with an empty incoming side no longer return early and go on into the merge.